The startup test only proves that a separately launched program writes a trial count into its registry file and is still running a second later. It never checks what the user actually sees: that the registration window opens first and shows nine trials left, that cancelling it leads to the main window titled as unregistered, and that the program keeps running until the main window is closed. We want the startup test to cover that visible path from a fresh install through to a clean exit. It should also stop depending on an external mono process and a private registry folder.

Right now the test builds a ProcessStartInfo for mono, points MONO_REGISTRY_PATH at a new folder, and polls values.xml for up to about 30 seconds until it contains encodeReg("9"). It then sleeps a second, asserts the process has not exited, and kills it. That only shows a value was written and the process stayed alive. It says nothing about which window appeared, what it displayed, or whether the hand-off to the main form works. Kill also means shutdown is never tested.

I'd rather drive the real entry point in-process. NorsaZo.My.MyProject.Application.Run runs on its own STA thread, so the test thread can watch Application.OpenForms. A small generic Opened(Of T) helper polls for a visible form of that type, up to 101 times at 100 ms each, and returns Nothing if none appears. Because each form belongs to the program's thread, the label and title reads and the click and close go through Invoke. The test checks lblTrial reads "Trials left: 9", clicks btnCancel, waits for Form1, and asserts its title is "PRITALOR File Shredder 1.0 - Unregistered" and that Form5 is disposed. Program.Join(500) returning False shows the app did not quit when the registration form went away. Closing Form1 and expecting Join(10000) to succeed confirms the app exits when the main form closes.

The state has to start fresh, so I call FreshInstall() first. I still need to confirm that helper resets whatever the program reads on startup. Without mono the System.Diagnostics import is no longer needed. If Opened returns Nothing, the next Invoke throws a NullReferenceException rather than a clear assertion message. That is acceptable, but worth knowing when reading a failure.